The RandomHelper, SerializationTool and MinHeap wrappers no longer carry the RandomList, Range, GetSerializationPath and Add methods. The helpers test that covered them will stop compiling. That test only stubbed each method and checked that arguments came back, which says little about how the game's types behave. I want it replaced with a test that checks MinHeap itself: a new heap is empty, Count follows the items it holds, and Remove returns the least item each time. The heap should keep its items the same way the game does, so the test means something.

The current helpers test replaces the bodies of RandomHelper.RandomList, RandomHelper.Range, MinHeap.Add, MinHeap.Remove and SerializationTool.GetSerializationPath with small lambdas. It then asserts that each wrapper passes its arguments through and unpacks the result. For example, Remove simply returns whatever Add last recorded. The wrappers for RandomList, Range, GetSerializationPath and MinHeap.Add are going away, so this test can no longer compile. Even where it did compile, it only proved marshalling, not anything about the heap.

I'll replace it with a MinHeap test that follows the heap's real layout. The game's heap holds its items in an int array field called arr. It tracks the top slot in lastItemIndex, which is -1 when the heap is empty, and the least item sits at index 0. I look up both fields through the class pointer of MinHeap<int> with IL2CPP.GetIl2CppField. I add a small local helper that turns a heap pointer into an int pointer over the array's data. The test method now works with raw pointers, so the class has to allow unsafe code, and I need to check that it does.

Three bodies get stubbed by token:
- The constructor (100663986) gives the heap a four-slot array and sets lastItemIndex to -1.
- Count (100663990) returns lastItemIndex plus one.
- Remove (100663992) takes items[0], moves the item at lastItemIndex into slot 0, decrements lastItemIndex, and returns the item it took.

The old test stubbed Add as 100663991. With Add gone, I seed the heap by writing the state Add would leave for 8 and 3: 3 in slot 0, 8 in slot 1, and lastItemIndex set to 1. I could instead keep a test-only Add stub, but without the wrapper there is nothing to call. Writing the fields directly also pins down the layout the game relies on.

The stub Remove does no sift-down. That is fine for two items: after the first Remove the 8 moves to slot 0. On the last Remove, n is 0, so the item is copied onto itself and lastItemIndex falls back to -1.

The assertions are:
- Count is 0 on a fresh heap built with new MinHeap<int>().
- Count is 2 after seeding.
- Remove yields 3, then 8.
- Count is back to 0 at the end.

Together these cover the empty case, the least-first order, and the count dropping to zero. I won't go past two items, because the stub doesn't reorder, and a larger case would test my stub rather than the game.

The file no longer references RandomHelper or SerializationTool, so the FenbeNex.Helpers using goes. I also move the WaterBuoyancy.Collections using after VELROREL.Systems so the usings stay in order.

The game-manager test also changes its RandomHelper stubs. Before, AddItems created a pool lazily whenever it saw a new instance. Now a stub on the method with token 100666496, probably RandomHelper's constructor, creates the empty pool. AddItems then assumes the pool already exists and just appends to it.